Opening our message box breaks. It can fail before it appears, because a form that is already visible can't be shown modally. Even when it does appear, closing it doesn't always return to the window that was active before. For example, a refused login should show the error and then leave the login form active. It should show modally and hand control back correctly.

Right now `ShowDialog` sets `MAIN.ActiveWindow = Me`, and the setter calls `Value.Show()` and moves the status bar into the new form. It then calls `MyBase.ShowDialog()`, and WinForms refuses to show an already-visible form modally. Hiding the form just before `MyBase.ShowDialog()` avoids that. `ActiveWindow` has still taken the status bar and hidden the old form, so the box then reappears modally.

The second problem is `parentOfStatus`. It is captured in `frmMsgBox_Activated`. By then the `ActiveWindow` setter has probably already moved `MAIN.Status` into the message box, so the saved parent is the box itself. Activated can also fire again on re-activation and overwrite it. I'll capture it in `ShowDialog` before touching `ActiveWindow`, and take the capture out of Activated. A test should answer a message box raised from the login form and assert that `MAIN.ActiveWindow` is `frmLogin` afterwards. The wrong-password test in the new session tests does that.